Two audio bugs in the sound manager. First, when the game applies saved sound settings with sound switched on, only the general UI sound volume is restored. Click sounds and dull UI sounds stay at whatever level they last had, so after an earlier mute they stay silent until the player opens a settings screen. All three should follow the SFX volume, matching what the settings screens do. Second, tactic-board fades that run at the same time, such as an action clip during an ambience switch, interfere with each other's timing. Each fade should run on its own timing.

In the SoundVolume block, the sound-active branch only sets "UISoundVolume" on MainMixer from the log of GetSFXVolume. "ClickSoundVolume" and "UISoundDullVolume" are left alone, so if a previous mute pushed them to -80 dB they stay there. The existing comment says so outright. The fix is to set all three groups in the active branch with the same Mathf.Log10(GetSFXVolume()) * 20f conversion. The else branch probably already handles muting, but I should confirm it covers all three groups. A zero SFX volume gives Log10(0) = -infinity. That is an existing behaviour that now reaches two more parameters, so the settings code may clamp it, and that is worth checking.

The fade coroutines all write to one class-level elapsedTime field: the match fade in and out, FadeBetweenTacticBoardAudioSources, and FadeInSingleActionSound. When two coroutines overlap, each one resets the shared timer and each one advances it inside its loop. A fade can then end early or restart partway through. Guarding or queueing the fades would not fit, because overlap is expected in normal play. Making elapsedTime a local float in each coroutine is the simplest fix, since the state belongs to a single run of the coroutine. I turn every assignment I can find into a local declaration, not only the tactic-board ones, so no coroutine depends on the field any more.

After that I need to search the class for any other read or write of the field. If nothing else uses it, I delete the field declaration. Otherwise the locals only shadow it and can hide mistakes. For tests, there are two things to check. Applying settings with sound active after a mute should set all three mixer parameters to the SFX-derived dB value. Starting an ambience switch and an action clip together should let each fade run its full duration.